The headless test suite repeats the same small helper in several test classes. Farm tests have a private `Taps` and market tests have a private `Tap`, and both tap a sequence of named buttons, assert that each tap lands, and advance the game a second between them. Manager and HUD tests each keep their own `Now` built from the wall clock rather than the game's own time source. This duplication lets helpers drift apart. Tapping a chain of buttons should be one shared capability of the test game harness, and tests should read time the way the game does.

Right now FarmTests defines a static `Taps(Game game, params string[] buttons)`. For each name it asserts that `game.Tap(button)` starts with "tapped" and then calls `game.Run(1f)`. MarketTests has the same loop under the name `Tap(Game game, params string[] names)`. The two differ only in name, and nothing stops a third copy from showing up in the next test class, maybe with a different delay or without the assertion. Every call site passes `game` as the first argument anyway, so this is really an operation on the game.

The natural home is the `Game` test wrapper itself. It already exposes `Tap(string name)`, which forwards to `Host.Tap`, along with `Run` and `Screen`. I'll add an instance method `Taps(params string[] buttons)` with exactly the same body: assert the tap result starts with "tapped", then run one second. Keeping the semantics identical matters. Several farm assertions depend on the one-second settle after the last tap, for example checking farm counts, coin totals or `messageText` right after tapping. Dropping or shortening that wait would silently change what those tests observe. I'll document it as taps a second apart, each of which must be there.

I could have put a static helper in a shared test utility class. An instance method on `Game` reads better at the call site, though (`game.Taps("closeBtn", "instantUnlockButton")`), and it needs no extra import. `Game` already uses xunit's `Assert`? I'll need to check that the file has `using Xunit;`, and add it if it doesn't. I'm also keeping single `game.Tap` calls where a test deliberately expects a tap to fail. The manager test asserts `DoesNotContain("tapped", game.Tap("managerBoostBtn"))`, and the bridge test checks `removeButton` with a direct `StartsWith` and no trailing run. Those must not go through `Taps`, because it asserts success and adds the extra second.

In FarmTests every `Taps(game, ...)` call becomes `game.Taps(...)`. That includes the helpers `SecondFarmOffered` and `BridgeStarted`, which the tests build on. The argument lists stay the same, including the four repeated `unlockFarmPatchButton` taps and the long tractor/minivan upgrade chain. MarketTests gets the same treatment for its `Tap(game, ...)` calls. The private helpers in both classes go away.

While I'm tidying shared test plumbing, ManagerTests and HudTests each define `Now` from `DateTimeOffset.UtcNow.ToUnixTimeSeconds()`. The game measures daily bonus and manager boost windows with `cUtils.Instance.GetSystemTimeNow()`, so tests that write PlayerPrefs timestamps or check `DailyBonusClaimTime` ranges should use that same clock. Otherwise they can disagree with the game if its notion of now ever differs from raw UTC. I'll replace the uses, including the `while (... <= end)` wait loop, drop `Now`, and drop the `using System;` that only `Now` needed in ManagerTests. I'll also probably check whether HudTests still uses anything from `System`.

For verification, this is a behaviour-preserving refactor, so the existing tests are the pin. Every farm and market test should still pass with unchanged assertions. Any regression in timing or in the tap-success check would show up as a changed coin count, level or on-screen message. `Headless.Exceptions` being empty should also hold across the suite.